The start form still reaches the laser-search state and the debug switch through bare names: `SearchingForEthernetLasers`, `SearchingForSerialLasers` and `SerialConnection.EnableDebug`. Those members now belong to the connection handling under `LaserServerConnection`. Because of this the form no longer resolves them and does not build. The form needs to refer to them in their new location, and selection handling, focus drawing and the debug password prompt must behave exactly as before.

In three places the form leans on connection state. The selection handler skips selection changes while a laser search is running. It does this by checking `SearchingForEthernetLasers` and `SearchingForSerialLasers`, and only when `tmrSearchForLaser` is off and no connection is in progress. The owner-draw routine uses the same two flags to decide whether to call `DrawFocusRectangle`. The debug password dialog calls `SerialConnection.EnableDebug(True)` when one of the known passwords is entered. The connection code has probably been moved under `LaserServerConnection`, so these unqualified names no longer resolve from this form.

I could add an `Imports` for the containing namespace. Instead I am qualifying each use as `LaserServerConnection.SerialConnection`. There are only three call sites. Full qualification also avoids ambiguity if another `SerialConnection` is in scope. The conditions keep their current logic, including the non-short-circuit `And`, so behaviour should not change. Other forms that use these members probably need the same fix, and I still need to check that. For testing, I want to confirm two things. First, selection and focus drawing are still suppressed while either search flag is set. Second, a correct debug password still turns debugging on in the relocated class.